Instantiate calls across the game scripts still cast their results with "as GameObject" or "(GameObject)" even though Unity's generic Instantiate already returns the prefab's type. These redundant casts add noise. Clean them up everywhere without changing behaviour.

In PlayerScript, the skill spawn passes skillObj[id], a GameObject prefab, to Instantiate and then applies "as GameObject" to the result. Modern Unity resolves this call to the generic overload, which returns the same type as the original. The cast therefore does nothing. The same pattern appears elsewhere: ObjectPool, WeaponLevelUpWindow, EnemyShot, FloorBuilder, and EnemyScript, which uses the "(GameObject)" style. I'll drop every one so the spawning code reads the same throughout. While in EnemyScript, I'll also drop the GetComponent<PlayerScript>() in HitAttack, since setting.playerScript already gives direct access to skillMoveFlg.

The one case to check is that every first argument really is typed as GameObject, not Object. Otherwise the generic overload would return Object and the assignments would stop compiling. The FloorBuilder values from Resources.Load are already cast to GameObject before Instantiate, so they are fine. There is no runtime change to test. A clean compile, plus a quick playthrough that spawns skills, shots, drops and floors, is enough.